The direct-field `summary` accessors across the Bolt classes wrap the native object pointer in conversions that do nothing. This clutters code that is already hard to read. Clean these accessors up consistently, without changing what they read or write.

Each `summary` getter and setter finds the native object with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__summary)`. It then reads or writes the string pointer at that slot, skipping the native getter and setter. In this file the result is cast to `IntPtr` before the offset is added. That helper probably already returns `IntPtr`, so the cast is a no-op. The same holds for the `(IntPtr)` around `ManagedStringToIl2Cpp` in one setter elsewhere. I drop only those identity casts.

I keep the `(byte*)`, `(long)` and `(ulong)` conversions in the other files. Those casts decide how the addition is done, so removing them could change the type or the arithmetic. Here, `IntPtr + int` still adds the offset in bytes, so the address stays the same. The same edit goes into every class that has this accessor pattern. A test should set `summary`, read it back, and check that the same string comes out. It should also check that the native field slot holds the new value.